The message severity enum in Obtevia.Messages is being renamed from all-caps member names to PascalCase, so that ERROR becomes Error, to match .NET naming conventions. The entity parsers in the NotIfc namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) still report parse failures with Obtevia.Messages.Type.ERROR, so they will stop compiling once the enum changes. Every call site needs to use the new member name while the message text and fallback behaviour stay exactly as they are. This matters because these readers run on every imported file, and a broken build blocks all IFC import work.

The IfcGeographicCRS reader here parses six attributes in turn: name_1, description_2, geodeticDatum_3, primeMeridian_4, angleUnit_5 and heightUnit_6. Each goes through ImportIO.TryFromIfcString. When one fails, the reader sets check to false, calls Obtevia.Messages.Handle with Type.ERROR and an interpolated message that names the entity, the id and the raw string, and then puts in a null Entry<IfcId> so construction can go on. The only problem is the enum member name. Type.ERROR is going away in favour of Type.Error, and each of these six call sites points at the old member.

A few options come to mind. I could add a deprecated ERROR alias to the enum, but two names with the same value would keep the inconsistency alive and leave callers confused about which to use. I could add a helper that wraps Handle, but that would be a larger change than a rename calls for. The simplest fix is to substitute the member name at each call site. The severity, the message text, the check flag and the fallback value all stay the same. That matches what the other readers get: IfcBorehole, IfcPlane in both Ifc2x3 and Ifc4, IfcPath, IfcEdge, IfcCsgSolid, IfcTimeSeriesValue, IfcDimensionCurveDirectedCallout and the two IfcDraughtingPreDefined readers.

I have to get all six occurrences in this file. A missed one will show up as a compile error, so it won't hide, but the build has to pass. The call sites are written in different styles: some are multi-line, some are one-liners, some use the global:: prefix (IfcPath), and some use string concatenation instead of interpolation. A plain search for "Type.ERROR" across the whole project should find all of them whatever the formatting. That search also has to cover code that uses other severities. If the other members, such as warnings or info, are being renamed at the same time, those call sites need the same treatment. The enum definition itself also has to change. It probably lives in the Obtevia.Messages type, and I need to check that it was actually renamed and not just given an extra member.

There are a few edge cases to check. Anything that relies on the enum's string form, such as Enum.ToString used in logs, formatting, or switch cases on names, will now produce "Error" instead of "ERROR". If any log parser or test matches on the uppercase text, it needs updating. The numeric values should not change, so anything serialized by value stays compatible. I should check that before relying on it.

For tests, the behaviour to lock down is that a malformed attribute, for example a garbage token where an entity reference is expected, makes the reader return false and still produce a record whose field is a null Entry. It should also raise exactly one message of severity Error with the text "IfcGeographicCRS #id : Cannot parse Entry<IfcId> from …". A well-formed record should raise no messages at all.